Reading saved data into an existing AccountData fails when a map field already holds a key that the stream also contains, or when the stream repeats a key. The read should keep the existing object, update matching keys with the values read, and leave other entries alone, so that reads that merge into existing objects succeed.

Today every dictionary field in the serializer's read paths stores each entry by casting the dictionary to ICollection of KeyValuePair and calling Add. On a Dictionary that behaves like Add(key, value), so a key already present throws ArgumentException. That key can come from earlier in the stream or from a dictionary the object held before the read. The exception ends the whole read, even though lists in the same read are simply appended to. Giving maps last-one-wins semantics matches how scalar fields behave. I'll assign by indexer, dictionary[pair.Key] = pair.Value, at each such site: character data, completed missions, the int-to-int map, evolutions, skins, raid difficulties and the others. The comments that describe the throw also need rewriting so they describe the overwrite.

The existing merge test should also cover a map. An existing BattleBoosts with keys 1 and 2, read with key 1 set to 5, should give {1:5, 2:2}. That shows the clashing key takes the value read and the key that only the existing map held survives.